When a bug shows an attribute it borrows from a linked incident, such as the incident's description shown as irs_description, only the first edit reaches the incident. Later edits are lost. Every edit of a borrowed attribute should update the lender, however many times it is changed.

When an object takes on another object's attributes, the merge walks the lender's AttributeHt. For each attribute it sets OriginObject to the lender and OriginName to attr.Name. The edit path probably uses OriginName to find which attribute to write on the lender. The trouble is that attr.Name is not a stable record of the lender's key. The same attribute instance is probably renamed to the borrower's prefixed form, irs_description, once it is adopted. After the first edit reloads or re-merges, OriginName then picks up that prefixed name. The second write goes to a name the incident doesn't have.

The hashtable key is the lender's own name for the attribute. Taking OriginName from key instead of attr.Name ties the origin to what the lender calls it, whatever happens to Name later. Where key and Name already match, nothing changes. I still need to check whether other code reads OriginName and expects the renamed value. A test should edit the bug's irs_description twice with different values. It should assert that ModifyAttribute returns 0 each time and that the incident's description matches each value right after it is set.